The combat state code no longer builds. It imports FSM as a namespace, but FSM is now a type whose nested members the states use. It also raises the last-death notification under a name that no longer matches the event. Combat must compile, and listeners must still receive the end-of-round flags.

This state imports FSM as a namespace. When the last fighter dies, it works out gameOver, surrender and thereAreMoreRounds, then raises myOwner.OnLastDeath with those three flags. FSM is now probably a type rather than a namespace, so a plain using directive no longer resolves. A static import brings its nested members into scope without my having to qualify every state base class. Every CombatManager and NewCombatHud partial that uses FSM needs the same switch, or the project still fails.

The event on the owner is now OnLastDeathState. The null check and the Invoke must both use that name, otherwise one of them breaks. The argument order and the three-bool shape stay the same. Other events renamed alongside it, such as OnChestShowned becoming OnShowingMultiChests, also need their call sites and subscribers updated. I still need to check the subscribers of this event.

A test should confirm that a subscriber to OnLastDeathState receives gameOver, surrender and thereAreMoreRounds unchanged. It should also confirm that nothing breaks when no subscriber is attached.